The CameraController multi-touch handling declares local variables that nothing reads, so the compiler raises unused-variable warnings and readers may assume they matter. These dead locals should go, with pinch zoom and two-finger input behaving exactly as now. Other files get the same cleanup.

In the two-finger branch of CameraController, `myPosition` copies `transform.position` and then nothing reads it. The code reads `touch0.position` and `touch1.position` into `t1` and `t2`, but passes `touch0.position` and `touch1.position` directly to `CheckUIRaycast`. In the pinch-zoom branch, `currentMid` computes the midpoint of the two touches but is never used. Zoom comes only from `currentDistance`, `GetScaleFactor`, and `ChangeOrthographicSizeByMultiTouch(_initialOrthograpicSize * scaleFactor)`. Both locals are probably left over from a pan-around-midpoint idea that was never finished. I'm deleting them rather than wiring them in, because implementing midpoint-anchored zoom would be a behaviour change, not a cleanup.

Neither expression has side effects. Reading `transform.position` and adding two Vector2 values change no state, so removing them can't change what the code does. `t1` and `t2` are probably used further down and should stay, but I'll confirm that. The sibling changes follow the same pattern: an unused `tween` return value and unused `settings` locals. No new test is needed. A quick manual pinch check, to confirm zoom scales the same and UI raycast blocking still works, is enough, along with a clean compile with fewer warnings.